The service classes copy HTTP responses into pointless local aliases (such as CoordonneeBancaireContent = jsonRes) and add redundant casts before reading them. This noise makes the methods harder to read and review. They should read the response directly, with behaviour left exactly as it is.

In the bank-details method, the JObject returned by HttpHelper.GetAsync is stored in jsonRes. It is then copied into CoordonneeBancaireContent, and only that alias is used inside the Task.Run lambda to select the "data" token. The alias adds nothing. It points to the same object and is never reassigned. So I drop it and call jsonRes.SelectToken("data") directly.

The null check on the token stays, so a missing "data" still gives an empty list rather than an exception. The lambda captures jsonRes the same way it captured the alias, so nothing changes at runtime. The same pattern needs cleaning in the sibling services: the coordinates, authentication, attestations, GED, contracts and statements services. That includes two redundant casts to JToken and an unused resSimple variable. A test only needs to confirm the existing outcomes still hold: a populated "data" array maps to a list, and a response without "data" returns an empty list.